The button element doesn't build against the rest of the HID input code any more. Its value-caps class now exposes ZeroPoint, Timeout, Minimum and Maximum. The raw axis record exposes its value as Version. The base input-state class now calls its raw integer RawValue. The element still uses the old member names, and it still publishes its scaled reading as Value2, with factory names that don't match how the joystick code builds elements. I want it to compile and use the current names, with the scaled float exposed simply as Value. Behaviour should stay exactly the same.

Today HidButtonElement stores a raw integer and reports it as a float through Value2. If the element is configured from value caps, reading Value2 first checks whether more than ResetTimeout seconds have passed since the last value arrived. If so, it reverts the stored value to DefaultValue. It then rescales that value from LogicalMin..LogicalMax into -1..1. If there are no caps, it returns the raw number. The constructor that takes AxisData seeds its state from axisCalibration.RawValue.

None of those member names exist any more. The class the element holds as valueCaps is now HidValueCaps, and its fields are ZeroPoint, Timeout, Minimum and Maximum. AxisData carries its reading in Version, which is also what HidReportReader.Value returns. So this file is simply out of step with its dependencies. The fix is to map each old name onto its counterpart, one for one. I also need to keep every condition exactly as it is: the Timeout > 0.0f guard, the strict greater-than against lastValueTime + Timeout, the null checks on valueCaps, and the -1..1 target range.

The float property is currently Value2 because InputStateBase already had a public Value returning the raw int. That base property is now RawValue, so the float can take the plain name Value without hiding anything. I'll update the property comments to match. The remark that reading the property can change the stored value should point at RawValue, since that is where the reset becomes visible.

For the factories I'm naming them after the source each one consumes. FromAbsInfo takes the AxisData that the joystick fills through ReadAbsInfo. FromValueCaps takes a HidValueCaps and sets usesConfig. FromCode takes only the event code. I considered keeping the old names and adding aliases, but they would just sit there as dead duplicates. FromCode keeps its (HidValueCaps)null cast, because a bare null would still be ambiguous between the two private constructors.

There is a subtlety in the private constructor with the optional HidValueCaps. It leaves Calibration non-absolute, so PollAllStates in the joystick only re-reads button elements built through FromAbsInfo, since it checks Calibration.IsAbsolute. The joystick's event loop dispatches on UsesConfig to choose between SetState and AddValue, and that property is untouched here. I still need to look at every call site of FromValue, FromConfig, FromCalibration and Value2 in the joystick and elsewhere and rename them too. Anything reading the base Value or Id also needs to move to RawValue and Code. Minimum and Maximum default to int.MinValue in HidValueCaps, but the constructor always assigns them, so the rescale should see real bounds. A device reporting equal bounds would still be a problem for ValueInNewRange, exactly as it is today.

A test should pin down the behaviour across the rename. A FromValueCaps element with Minimum -100, Maximum 100 and SetState(100) should read 1.0 through Value. With a positive Timeout and enough time elapsed, Value should return the ZeroPoint mapping and RawValue should equal ZeroPoint afterwards. With Timeout 0, the value should never revert. FromCode should report the raw integer unchanged. FromAbsInfo should start with RawValue equal to the AxisData's Version and report Calibration as absolute.